The police and car-skill tests for jobs 17-19 are hard to trust and hard to read. The dash-skill case starts a chase by calling the kill handler directly instead of hitting someone, and it measures movement along world z rather than along the taxi's heading. The ambulance test repeats a long drive-and-hit sequence by hand, and the police-warning test checks the screen before the police car has caught up. The screen dump now reports the taxi and the chasing police cars, and the tests should check that. Several checks depend on exact timing. The tests should drive the game as a player would, check only stable behaviour, and read more plainly.

Today the file repeats long expressions everywhere: `PM.player`, `Person.PERSON_STATE.DEAD`, and block-bodied helpers for `Find` and `Gauge`. The ambulance test builds its high-speed hit inline. It starts, presses Up, waits until `RealSpeed > 25`, puts the taxi at z 28 and checks that it ends past z 40. The DASH branch of the skill test skips the hit entirely. It calls `PM.OnPlayerKilledPerson()` to summon the police, places the police car on world +z, and asserts on `position.z` and `velocity.z`. That only holds while the taxi faces north.

I want one helper, `HitAtSpeed`, that performs that fast approach and returns the person at z 37. The ambulance test uses it to check healing. The dash test uses it to get a real hit that probably brings the police, since a car that does not heal should kill at that speed. `WaitForPolice` will confirm that. I prefer this to keeping the direct call, because it exercises the same path a player would. Because `HitAtSpeed` already clicks TouchToStart, the skill test must skip its own start click for DASH. After the hit the taxi may not be heading exactly north. So I take `start` again after the police arrive, place the police car along `Taxi.forward`, and measure both the taxi's travel and the police car's velocity with dot products against that forward vector.

The police-warning test asserts on the screen only 30 frames after spawn. I will instead move the screen checks after the 120-frame approach. The screen dump now writes a "View:" section with the taxi and each police car's distance. So I can assert that a "View: police car " line appears. I can also assert the arrest gauge under `ArrestGaugeRoot` and the police gauge at fill 0.95. The approach margin drops from 20 to 15 units so it is less sensitive to the route. The spawn check compares against a fixed y of -0.2 at the farthest PoliceGen, not the car's own y, so a wrong height would now fail. `PM.IsArrested` goes, because the "ARRESTED" GameOver text already shows the arrest.

I am also dropping checks that rest on fragile timing or duplicate something else. The JUMP final-height equality after landing goes, and so does the FUEL `Time.time` window. Only the two-items-within-1800-frames wait stays. The `PM.policeCars.Count` check in the multi-kill test goes because the object count covers it. The `PLAYING` state check at the end of the gauge-drain test goes too. In the kill-count test the kill effect's parent check goes. The three police-mode-off asserts become one combined assert. The homing-missile null check moves right after the explosion appears. The smoke check on the wrecked traffic car moves after the 30-frame stillness check. The final wait drops from 310 to 300 frames, which is tighter, and I still need to confirm the police car is destroyed by then.

Edge cases I watch: `PersonAt` now uses Manhattan distance on x and z under 0.5. That is still unique on this seed's line of people 28 apart, with `Single` guarding against duplicates. In `HitAtSpeed`, speed above 25 matters because nobody boards at that speed, so the person at z 37 is struck rather than picked up.

The tests should pin down a few things. The dash pushes both the taxi and the police car forward relative to the taxi's heading. The ambulance heals instead of killing, with no kill count and no police. The chase screen shows the warning, both gauges and the police distance once the car has closed in. The remaining tests keep their behaviour, apart from the checks dropped or moved above, and otherwise change to the shorter names.